Hitting monsters gives almost no feedback. Monster sounds requested by name never play, the combo counter is not shown when the hero lands a hit, no HP bar or damage number appears over a struck monster, and breakable bodies never lose limbs, dissolve or clean up. Combat should show and sound all of this. Sounds should respect the sound setting, and a monster's body pieces should go when the monster goes.

Right now PlayAudioByName on Monster has an empty body, so every caller is silently ignored. OnHit calls RatingSystem.Instance.AddHit() and discards the result, so the hit count never reaches the UI. Nothing reacts to a monster taking damage, dying or being destroyed beyond the animation, the events and Object.Destroy. For audio I check AudioManager.IsEnableSound() first, then reuse or add an AudioSource on the monster with Utility.addComponent and play the clip loaded through Utility.GetAudioClip. I keep it on the monster's own source rather than a global one so positional sound follows it. OnHit now shows the double-hit panel and feeds AddHit's return value into UI_DoubleHit.ChangeHitNum.

I don't want the HP bar, the damage numbers and the BrokenBody logic living inside Monster, so I hand them to a separate CombatEffects singleton. I call it at three points: on hit, with the HP lost, which I measure by reading CurrentHP before base.OnHit so armour or other reductions count; on die; and in Destroy before the object goes. The lost amount can be zero, and the effects side has to skip the number in that case. The killing blow also has to be handled, when IsDead is already true after base.OnHit. A test should check that muted sound plays nothing, that the hit counter shows AddHit's value, that the damage number equals the HP actually lost, and that BrokenBody parts are gone after Destroy.